The serializer's key-based dispatch cannot handle two registered types, `EffectTag` (key 349) and `DeckResponseDto` (key 400). The way it turns the boxed `object` into the typed value only works for reference types, and these two are probably value types. Values of these types should serialize under their keys like every other registered type.

The `Serialize(key, value, dest)` switch turns the boxed `object` into the declared type with `value as T` and passes it to the matching `Write` overload. `as` only works for reference types and nullable types. `EffectTag` and `DeckResponseDto` are probably structs, so those two cases cannot compile. They need an unboxing cast, `(T)value`, which then picks the typed overload. Here that is most likely the generic `Write<T>`, which calls `WriteObject(typeof(T), ...)`. Because `declared.IsValueType` is true, it skips the subtype wrapping and writes the members in order. I could cast to `T?` with `as` instead, but that would bind to a nullable overload that probably does not exist. The direct cast is the plain fix.

The behaviour changes at the edges. A null or wrongly typed value now throws: a `NullReferenceException` or an `InvalidCastException` at the cast. With `as`, a reference type would have passed null through quietly. I think that is right, since a key names exactly one type. The comments near case 400 talk about `KeyValuePair` keys, which do not match `DeckResponseDto`, so I should check them. Tests should round-trip a boxed value under 349 and under 400. They should also pin down that a value of the wrong type under either key throws.